An administrator who logs in does not get the laboratory manager's rights, so the library, training set and procedure pages are unavailable to them. Administrators should have these rights as well, while users below laboratory manager still should not.

On login, LabManager is set to the RoutineUser controller only when the user's GroupId equals UserGroups.LaboratoryManager. Otherwise it is null. An administrator therefore ends up with Admin set but LabManager null, and whatever depends on LabManager stays hidden. I could test explicitly for Administrator or LaboratoryManager. Instead I plan to change the check to GroupId less than or equal to LaboratoryManager. That depends on the enum numbering placing Administrator at or below LaboratoryManager and routine users above it, so I still need to check the UserGroups values before relying on it. I also need to update the summary on the LabManager property so it says administrators get it too.

The tests should pin down both sides. After the admin logs in, Users.LabManager is non-null, next to the existing check on Users.Admin. After logging in as the forced user, which is probably a routine user, Users.LabManager is null. The second check catches a comparison that is too loose.